The hidden-object test builds its hint button, its per-variant material pairs and its particle prefab inline, and its click helper is private to it. The find-object and find-differences minigames now need tests that use the same pieces, so copying that setup into each new test file would mean three drifting copies. These pieces should be shared scene helpers that any minigame test can call. The scene builder also starts with the game paused. That probably does not match how these minigames are entered, and the new tests need the game running from the start.

Right now the scene builder sets Game.paused to true before it sets Application.loadedLevelName and creates the main camera. Everything else a minigame test needs lives inside the hidden-object test. It builds the help_button group with a 60×60×10 BoxCollider, a HelpButton that sends "Hint" to the host, the pf_help_effect prefab as both click and full effect, and a HintNew with pf_hint_use. It fills a three-element Materials array with Transparent/Diffuse and Diffuse pairs. It creates a pf_particles prefab carrying a ParticleEmitter. Its private ClickOn clicks a collider's screen centre and then runs 1.2 seconds so the next click clears the minigames' click-rate limit.

I'm moving these into the static scene helper next to Button, Prefab and ScreenOf, with the varying parts as parameters. The hint button takes its receiver, because each minigame's host is a different object. The materials helper takes a count: the hidden-object game uses three variants and the find-object settings will use two. Each call to the particles helper makes its own fresh prefab, which keeps tests independent. ClickOn keeps the same 1.2-second wait so existing behaviour doesn't change. A shared base class would be the other option, but the scene helpers are already static and called from GameTest subclasses, so plain static methods fit better. The hidden-object test then calls these helpers in place of its inline code and drops its private ClickOn.

Starting unpaused is the riskier part. I still need to check every current caller of the scene builder, the hidden-object tests first, for anything that relied on the game starting paused. One of those tests already asserts Game.paused is false later on, and that should still hold. The hidden-object tests should pass unchanged as proof the refactor kept behaviour. The new find-object and find-differences tests then exercise the helpers with a different receiver and material count.